The instruction export panel shows each instruction's price as text, for both ordinary and margin-trading (rzrq) instructions, but the common helper class has no way to format an instruction price. Traders need the price shown plainly, and a blank cell when the instruction gives no price (market order).

The helper class in O.Common.Public today only has DoubleEqualZero, which tests a value against a tolerance of 0.000001. The new instruction export panel code probably expects price formatters that take the market number, security type, entrust direction and price, with a separate margin-trading variant. They must exist before it compiles. For a spot price, none of market, type or direction changes the text. So I format the price with the invariant culture, which keeps a dot as the decimal separator on any machine locale, and I return an empty string when DoubleEqualZero says the price is zero.

I keep the full signatures, including an optional detailed flag, so the callers' arguments still fit, and I have RzrqConvertInsPrice delegate to ConvertInsPrice rather than copy it. It is worth checking whether any caller relies on detailed changing the output. Tests should pin three things: zero and near-zero prices give "", a fractional price keeps its dot under a non-English culture, and the rzrq variant matches the plain one.